The category repository caches its data under a constant named after stores, even though the key holds categories. A doc comment has to explain the mismatch. Rename the constant so the name says what it stores, and keep the stored key string unchanged.

Right now the category repository reads and writes its CategoryCacheItem through a constant called STORES_KEY whose value is "categoriesCache". The name is misleading, and the doc comment above it has to apologise for that ("despite the constant's name"). It probably got that name by copying from the sales-channel repository. I want to rename the constant to CATEGORIES_KEY and leave the string value as it is. Changing the value would orphan any cached category data already stored under the current key on devices, and those devices would load a null item at construction until the cache is rebuilt.

The constant is private. Its uses in this file are the constructor's GetCachedObjectForKey call and StoreCacheObject. The doc comment should now only state the requirement that matters: the key must stay distinct from the sales-channel cache key so the two caches don't overwrite each other. There's no behaviour change to test. At most I'd check that the category cache still round-trips under "categoriesCache".